When spectra are acquired more than once on the same device wrapper, the count of acquired spectra carries over from the previous run. The next acquisition can then finish immediately or behave wrongly. The acquired/failed event handlers can also fire when no wait handle exists, which causes a null reference crash. Each acquisition should start fresh, and late callbacks should be harmless.

The acquisition method sets _totalNumberOfSpectraToAcquire to the requested number. It then creates _wait as a new AutoResetEvent before starting, so that handlers fired during the start call can Set it. It never resets _numberOfSpectraAcquiredSoFar, so a second call begins with the old count. The acquired handler compares that count with >= against the new total, so it can signal completion after the first spectrum of the new run, or even immediately. I reset the counter to zero right where the total is assigned. That keeps the two values paired, and it happens before the new _wait is created and before anything can fire.

Both OnSpectrumAcquired and OnSpectrumAcquisitionFailed call _wait.Set() without checking it. If a device event arrives before the first acquisition has ever created _wait, the handler throws inside the device's callback thread. I guard both calls with a null check rather than creating the event eagerly. Creating it eagerly would change where the fresh event is made. A test should run two acquisitions in a row and check that the second waits for its full count. It should also raise the acquired and failed events with no acquisition started and check that nothing throws.